Records that still have to go to the server are marked with many different status values: Inserir, Novo, NaoEnviado, Nenhum, Pendente, Pendente_Envio, Aguardando_Envio. Each sync query looks for only one of them. Records saved under the "wrong" value can be skipped on upload. Every pending-upload record should carry one consistent status, so saved WCM, LOTO and justification data reliably gets sent.

In this page the WCM save path builds a new TarefaWCM and stamps the modified controls and WCM items with SYNC_DATE, Registro and Tarefa. Registro is set to StatusRegistro.Inserir. Other screens tag the same kinds of rows with Novo, NaoEnviado or Nenhum. LOTO queries filter on Pendente_Envio, and justifications filter on Aguardando_Envio. So whether a row is uploaded depends on which screen saved it. Adding more values to each filter would only extend the mess. I prefer to collapse all "needs upload" states into a single NovoOuAtualizado. After a successful post the rows move to Processado.

Here that means the TarefaWCM initializer and the two ForEach blocks over ControlesModificados and WCMModificados. The same switch is needed in the other pages and in the repository queries. The old enum members probably need removing or a review, and existing rows already in SQLite with the old values still need a look. A test should save WCM changes from this page and confirm they come back from the pending-upload query.